Decimal columns that have a larger precision and scale can come back with the wrong value when a query result is loaded into a table. A value such as 50000000.62 in a DECIMAL(14,6) column should reach the caller exactly as stored. Money and quantity columns often have this shape, and a wrong digit or lost cents there is a real data error.

TiposDeColumnaYNulos checks type mapping and nulls for the results of Tabla. Its decimal checks are DECIMAL(10,2) holding 1.5 and DECIMAL(19,4) holding 2.25. Those values are small and simple enough to pass even if the value goes through a binary floating type, or if the declared scale is read loosely. 50000000.62 at scale 6 has many significant digits, so a trip through Single or Double, or a wrong reading of scale, would probably show up as a changed last digit or missing cents. I need to find the spot in the column-reading code where decimal values are converted and make sure they stay Decimal the whole way. Precision and scale have to be respected rather than inferred from a float. I'll follow that path when I make the fix.

For the test, I add a column g to the first SELECT as CAST(50000000.62 AS DECIMAL(14,6)). The UNION ALL branch then needs one more NULL so both branches have the same number of columns. The assertion compares CDec(f("g")) with 50000000.62D for an exact match, so any rounding fails it. The existing check that d is DBNull in the second row keeps covering null handling for decimal columns.